The form user controls, aWeldTestsFormUserControl among them, define RegisterUserControls and ResumeBindingPostUpdate as plain public methods. They are not tied to the IBusinessComponentUserControl contract, so nothing checks their signatures against it. The methods should be declared as that interface's implementations, so a signature mismatch shows up as a build error.

In aWeldTestsFormUserControl, RegisterUserControls is marked OnBuiltUp and is empty. ResumeBindingPostUpdate checks the first row of dsaWeldTestsDataSet1.aWeldTests and switches the form to Update mode once an insert has been saved. Both are plain public subs with no Implements clause, so they are probably reached by name or through the builder attribute, not through the interface. The fix is to add an Implements IBusinessComponentUserControl clause to each. The method bodies and the OnBuiltUp attribute stay as they are. I could rename the methods or route calls some other way, but an explicit Implements clause keeps the public names that callers and the attribute already rely on.

Other controls need the same treatment, including ChangeBinding where a control has it. I still need to confirm that this class declares Implements IBusinessComponentUserControl and that the interface's signatures match. A compile-time check covers the main risk, and a test should confirm that casting the control to the interface and calling ResumeBindingPostUpdate still switches the mode after an insert.